When incomes or expenses are shown by a date range and the underlying data changes (for example, after a refresh triggered by adding or editing an entry), the displayed list is not rebuilt. With a group selected, the view follows the new data. With a date range selected, it is left stale or cleared. After a refresh, the incomes view and the expenses view should both show the current entries for the date range the user last picked, the same way they already do for a selected group. Users should not have to pick the range again to see up-to-date data.

The incomes grouping class keeps only `idPoKtorymOstatnioDzielono`. The group overload of `OdswiezWidocznePrzychody` sets it, and the date-range overload sets it to null. On a data refresh the class calls `OdswiezDostepneGrupy` and then re-applies the last group only when that id is non-null. The comment there says a null id means either "range was chosen" or "nothing chosen yet", and that in both cases the list has already been cleared. So after a range selection the user sees an emptied list, because the range itself was never stored. The expenses class has the same structure, with a comment saying that after a range selection the view is not rebuilt, and it behaves the same way.

I'll store the last range in a nullable `KeyValuePair<DateTime, DateTime>` field alongside the id. The two selections are mutually exclusive. The group overload sets the id and nulls the range, and the range overload nulls the id and stores the range. The refresh path then tries the id first and falls back to the range, calling the range overload with `.Value`. Merging both into the existing `object` field is possible, because the pair would box fine. But then the refresh would need a type check to pick the overload, which is less clear than a second field. When neither field is set ("nothing chosen yet"), the list stays cleared, as before. Re-calling the overloads on refresh re-stores the same state, which is harmless. I'll update the comments to match, and make the identical change in the expenses class.

A test should cover, for both incomes and expenses: select a range, add data inside it, trigger the refresh, and check that the displayed list holds the new entry. It should also check that a group selection made after a range wins on refresh, and the reverse.